Several tests assert on the printed form of `Vec2f` positions, such as "player (100, 100)", "cursor (300, 200)" and "bubble (200, 450)". That ties them to how a vector happens to render as text, which may change or differ between environments, rather than to the behaviour under test. When that text changes, the tests fail even though the game behaves correctly. The tests should check that the player is at its start point, that the cursor sits on the mouse position, and that the bubble shot aims at the expected point, without depending on vector formatting.

The start-and-close test builds one long summary string inside the timer callback and compares it with an expected literal. The player and cursor parts interpolate `TimedWorld.TimedPlace.Player.Position` and `Quad.Game.Cursor.Position` directly, so they rely on `Vec2f.ToString()` producing "(100, 100)" and "(300, 200)". The secondary-gun test works the same way. It logs "bubble " + `e.AimPosition` and expects "bubble (200, 450)". The assertions are about positions, but they pass through an output format the tests have no reason to care about.

The cause is plain coupling to string formatting. If the vector's textual form changes (brackets, separators, decimals) or depends on culture, these tests break for reasons unrelated to the game. The vector type's formatting is probably being adjusted elsewhere, so I want these tests to stop depending on it either way.

In the summary test, I'll keep the single-string style, because it reports every field at once when something fails. I'll replace each position with a boolean that compares it against the expected point: `Position.Equals(new Vec2f(100, 100))` for the player and `new Vec2f(300, 200)` for the cursor. I'll also rename the labels to "player at start" and "cursor on mouse" so the expected string still reads clearly. I could have split these into separate `Assert.Equal` calls on `Vec2f`, but that would need the values captured out of the callback and would change the test's shape. The boolean keeps it compact and formatting-free. One cost is that a failure now shows "False" rather than the actual position, which is acceptable for a smoke test.

For the bubble log, it has to stay a string because `log.Distinct()` is compared against a string array. So I'll format the components myself as "bubble {X},{Y}", expecting "bubble 200,450". That still goes through float formatting, but whole numbers like 200 and 450 print without decimals or group separators, so it is stable. The next assertion already compares the `Bubble` position as a `Vec2f` directly, and that one doesn't need to change.

One edge case is exact float equality. The player start and cursor positions come from fixed values with no arithmetic drift, so `Equals` should hold, and the existing `Assert.Equal(new Vec2f(200, 450), ...)` already relies on the same kind of exact comparison. The tests should still pin down the same facts as before: window size, scene, object counts, bonus name, pixel colours, exit code and disposal, plus the player start point, the cursor position and the aim point. The only difference is that positions are now checked by value.